When the download is set to synchronise first, this transformer reads the PLC timestamp (attribute 8067) and uses it as the download time without checking whether the read succeeded. A failed or empty read can silently produce a wrong download time. The read result should be checked, the way the sibling transformers do it, so errors are reported rather than ignored.

Today, inside the SyncBeforeDownload branch, the code calls splAsObject.TryGetData<Timestamp>(8067u) and goes straight to Item2.Int64Value. It never looks at Item1. That value is converted with DateTimeExtensions.ConvertPLCToESTime and set as "DownloadTime" on the IExpandoInformationData. If the read fails or finds no value, whatever Item2 holds still becomes the download time. The existing comment admits this differs from the sibling transformers.

I will keep the tuple and check Item1 first. If Failed is set, I return Item1.ToOmspError() right away, which skips setting DownloadTime and leaves the rest of the method. If the result does not fail but its OMSP complete code is 10, I leave DownloadTime unset. That code probably means the attribute is absent, as a non-failing "not present" status. Otherwise I convert and set the time as before. I am matching the sibling transformers' pattern rather than inventing a new one; how they handle code 10 still needs a look to confirm they agree. Tests should cover three cases: a failed read returns that error, code 10 leaves DownloadTime unset and returns rtError, and a normal read sets the converted time.